The operation and operand classes in the rules code build a value into a local variable named `result` or `operandValue` and then return it on the next line. This adds noise to many small methods. Please return those values directly. Behaviour and output must stay exactly the same.

In this sort operation the values-computing method stores `values1.OrderBy(x => x, comparer).ToList()` in a local `result` and returns it. `ToFormattedString` does the same with the `string.Format` call that uses `RuleConsts.SortFormat`. The sibling operations follow the same pattern: split, starts-with, ends-with, regex match, and join, which also has a `GetValue(IUnit)` that just forwards to `GetValue()`. So do the operand classes, where `operandValue` holds a formatted string. The temporaries carry no meaning, so returning the expression directly is a purely mechanical cleanup.

I am keeping this strictly behaviour-neutral. I won't switch to expression-bodied members or touch the comments about stable sort, culture-sensitive comparison or the regex cache, because that would widen the scope. Nothing is evaluated in a different order, so there are no new edge cases. The existing tests for sorting order and formatted strings should pass unchanged, and a quick check that `ToFormattedString` output is identical is enough.